This test file has become a catch-all, and a failure in it rarely points at one thing. The manifest test checks the JSON reader on the side. The ticket test has a stray determinism check. A whole class covers the mini JSON parser and writer. Another bundles account-store persistence with session-state behaviour. HUD payload and CP950 helpers sit among unrelated tests. The bot-client test also builds config and hunt payloads. I want each test here to cover just its own subject, so a red test names the broken part. The bot-client test should show that an error page from the portal gives a failed answer rather than a crash.

Right now the manifest parsing test, after parsing a version-3 manifest, asserts that parsing "{\"v\":3}" and reading "v" as a string yields "3". That is a JsonMini fact, not a manifest fact. The LaunchTicket test ends by comparing two BuildWithValues(1, 2) calls for equality, which is unrelated to the verify-rejects-tampering story the rest of that test tells. I'll drop both stray lines so each test checks one thing.

JsonMiniTests exercises escapes, numbers, the int/long split, null defaults, writing and round-tripping, and malformed input. AccountAndSessionTests first proves that AccountStore saves without the plain password and reloads it, and then moves on to VipSessionState. WinManagerTests covers the HUD V2 payload round trip through LauncherIpcWindow, hex decoding, CP950 decoding and the main-window filter. None of that is about the subjects this file is organised around. I'll take these checks out of this file. Whether each one still needs a home somewhere else, in a file focused on that unit, is something I still need to check across the project before I consider the coverage intact. I won't assume it is already covered.

The session test is worth keeping, but it should only be about session state. It still needs an AccountStore, because TryGetSavedCredentials and ResolveAccountForGameHwnd take one. So instead of saving and reloading a store, I'll build one in memory with a single player01 account and a protected "pass1234", and pass that same instance to the view calls. I'll drop the PreferredChar and Chars setup since nothing in the session assertions reads them. The case-insensitive lookup with "PLAYER01", the HUD-identity-wins-even-when-empty rule, and the corrupt-file recovery all stay as they are. I'll rename the class and method to say they are about session tokens and account resolution.

In VipBotClientTests, the current negative case is ParseStateResponse("[]"), a JSON array. The more realistic failure is the portal answering with an HTML error page such as a 502. I'll assert that "<html>502</html>" yields Ok false, with a comment saying it is a failed answer and not a crash. That pins down the property users actually care about. The config and hunt payload round trips go too. They test JSON building through JsonMini rather than the parsing behaviour this test is about. If the payload builders need coverage, that belongs in a test of its own.

The neighbouring test files are being split the same way. The CLI test that did install, verify, update, repair and announce in sequence is becoming separate facts. The /proc process lookup is moving into a shared helper so more than one test can use it. This file should follow the same rule of one subject per test.

After this, each remaining assertion should fail only when its own unit breaks. The manifest test should fail only on manifest parsing, the ticket test only on ticket verification, and the session test only on session resolution. The bot-client test should check that unreadable, non-JSON responses give a failed result rather than an exception. Before finishing I need to confirm the file still compiles, since removed usages may leave some using directives unused, which is harmless. I also need to check that the helpers I stop testing here are either tested elsewhere or consciously left to the integration tests.